The message classes use inconsistent names for message types in DiffusionMessageType, such as ConnectionCredentials, FetchRequest, TopicLoad and the awkward Control__Cancel_fragments. The credentials message should build against the new short enum names. Its header-transformer contract should come from the shared buffering service namespace so the messaging layer compiles against one consistent API.

CredentialsMessage currently passes DiffusionMessageType.ConnectionCredentials to its base constructor. It does this in both the buffer-reading constructor and the one that takes a Credentials object. The enum members are being renamed to short forms across the messaging classes. CredentialsRejected, Fetch, Load and CancelFragmented are the sibling renames. So this file has to switch to DiffusionMessageType.Credentials, or it stops compiling. I keep the rest of the constructor logic as it is, including the rule that headers are set only when both name and password are non-empty. I rename rather than add aliases to the enum. That keeps a single name per message type instead of two names for the same wire value.

The messaging files also gain a using for EvteNex.DiffusionCore.Buffering.Service, where IMessageHeaderTransformer now lives. The base message constructors probably reference that type, so I add the using here too for consistency. I still need to check that the numeric value behind Credentials matches the old ConnectionCredentials value. A test should build a CredentialsMessage both ways and assert its type is DiffusionMessageType.Credentials. It should also check that a round-tripped buffer is still decoded as a credentials message.